The PrimitiveSamples page no longer builds against the current UI SDK, and some of its demos misbehave even where the code is valid. The sample tree and field data are declared in two places, in shapes that don't agree. Resizing the name column in the table demo has no effect. The graph and time-lanes demos start with a selection that probably matches nothing on screen. The page needs to compile again and show a working sample of each primitive on first draw, because it is where people check how the components look and behave.

PrimitiveSamples is a partial class spread over several files. This part declares `_treeNodes` as a readonly list with an inline initializer. That initializer builds one "wroot" folder using object-initializer properties such as Badge and Select. The part also declares a static `Fields` array of nested SampleField objects. Meanwhile the part that derives from ComponentBase assigns `_treeNodes` in its constructor with the positional `SampleNode(key, labelKey, children)` form, and declares its own static `Fields`. So each member exists twice, and the two shapes of SampleNode and SampleField cannot both be right. The compiler rejects the duplicates. I'm keeping the constructor version because it builds the tree the rest of the page seems to expect: documents, archive, the read-only folder, readme and changelog. Here I reduce `_treeNodes` to a bare readonly declaration and drop `Fields` entirely. Readonly with no initializer is fine, since the constructor assigns it exactly once.

The second problem is `_columns`. The field's comment explains why it uses `Strings.For<PrimitiveSamples>()` rather than the injected Text: initialisers run before injection, and that reasoning still holds, so the comment stays. The field is readonly, though, and `ResizeTheNames` calls `_columns.Resized("name", width)` and throws the result away. `Resized` probably returns a new TableColumns rather than mutating the receiver, which would explain why the resize does nothing. There are two ways to fix this: make TableColumns mutable, or keep a reference to what `Resized` returns. I won't change an SDK type to suit a sample, so `_columns` loses readonly and `ResizeTheNames` assigns the result back before calling `Redraw(_tableDrawn)`.

The initial selections also need a check. `_graphSelected` starts at "api" and `_timeLanesSelected` at "lane-requests". Those keys probably no longer appear among the graph's nodes or the lanes the page builds, so the first draw would show no highlight. I'll switch them to "service" and "release". I still need to confirm that a node keyed "service" and a lane keyed "release" really exist where the graph and lanes are built.

Other parts of the class need matching updates so the whole partial compiles against the SDK as it is now. StatusTone values become Information, Error and Warning. The default ProjectColor becomes Violet. The tooltip stripe default becomes Below, and the placement list is written out explicitly instead of coming from `Enum.GetValues`. The tree labels pass plain resource keys instead of `nameof(Text....)`. `ItemsOf` and `FieldsOf` go through `ItemOf` and `FieldOf` helpers. The chart span widens from ten minutes to an hour, and unused usings go. I'll check that those helpers exist with the signatures I need.

For tests, a render test should first confirm the page builds and draws. It should then confirm that resizing the name column changes the width the table actually uses. I'd also check that the graph and time-lanes demos start with a visible selection, and that the tree shows the constructor's top-level folders. A last check should look for any leftover reference to the old "wroot" keys.